When a receive from the unit is refused because the dump has another header, the data already on screen must stay exactly as it was and the progress display must go away. Today the start of a receive can silently change what the user had open.

When a receive starts, frm_MK4_01 empties txt_preset_title before starting Tim진행 and MidiReadExStart. Emptying the title box probably fires the title's change handling, which treats the new text as a typed title and writes it into the shown record. If the incoming dump is then refused, the receive leaves nothing new behind, yet the record the user had open has already lost its name. So saving afterwards writes different bytes than were opened. The form already has PB_제목표시중, which probably guards the handler while a record's title is shown. Raising it around the clearing says that this change is not an edit. I prefer that to dropping the clearing, since the box should still look empty during a receive. I also prefer it to restoring the name after a refusal, which would mean remembering state on every failure path.

The existing test only checked that Btn_send and tab_메인 stayed disabled and List_preset stayed empty on a fresh form, so it could not catch the problem. I rewrite it to open a blank dump with record 250 named "Keep" and then receive a unit dump whose header byte is &H22. The test asserts that pro진행율 is hidden and that SaveAs returns bytes equal to the opened dump. Comparing the whole saved dump pins down the name and also any other byte the refused receive might disturb.